Converting a polygon shapefile to KML should keep the real shape of each record. A record can hold several rings. Under the shapefile rules, clockwise rings are outer boundaries and counter-clockwise rings are holes in the polygon before them. A parcel with a hole, or a record made of several separate areas, should open in Google Earth and similar viewers with the holes cut out and each area filled on its own. Heights should be used where the record carries them. Names and descriptions taken from the attributes should not break the XML.

The record base class can already tell ring orientation through IsClockwisePolygon, which returns true or false for a point sequence. What it lacks is a KML writer for multi-part polygon records. The point record's WriteToKML writes one Placemark with a single coordinate. That approach does not carry over to polygons, where the part index array splits the flat point list into rings. I want one protected helper in the base class that the polygon, polygon M and polygon Z records can all call, rather than three copies. Those callers still need wiring up, and I need to check that they fill points with the same Point type so the ArrayList cast works.

Each ring runs from parts[p] to the next part start, or to points.Count for the last ring. If the ring is clockwise, it closes any open Polygon and opens a new one as outerBoundaryIs. A counter-clockwise ring becomes innerBoundaryIs inside the current Polygon. The first ring always counts as outer, even when wound the wrong way, so an oddly wound file still produces valid KML and never a hole with no parent. When there is more than one part I wrap the output in MultiGeometry. A record with no parts writes no Polygon elements at all. Altitude mode is absolute if any point in the ring has a non-zero z, and clampToGround otherwise, the same rule the point writer uses. The name is escaped with SecurityElement.Escape. In the description, any "]]>" is split so the CDATA section cannot end early.

A test should use the clockwise square with a counter-clockwise hole. It should check that the KML has exactly one outerBoundaryIs and one innerBoundaryIs inside a single Polygon, with coordinates in six-decimal form and clampToGround, since the heights are zero.